The flag's rope and stuck sounds, and the helm lock, follow whether the flag has caught up with its current target rather than whether that target is the top or bottom of the pole. Moving should play the rope sound, and only reaching an end should play the stuck sound and lock the helm.

Right now the sound block in `FlagMover` decides "moving" versus "stuck" by comparing `gameObject.transform.position.x` with `flagNewPos.x`. That compares the flag against where it is heading, not against the ends of the pole. If the flag catches up with its target partway up, because the helm paused or the movement is quick, it is treated as stuck. The helm is then locked, and probably the stuck sound plays even though the flag can still move. Going the other way, if the flag eases toward an end and does not match the clamped target exactly, the stuck state may be missed.

I will base both branches on whether `flagNewPos.x` equals `posUp.position.x` or `posDown.position.x`. That ties "stuck" to the target sitting at an end. This relies on `flagNewPos` landing exactly on the end x when clamped, which is worth confirming. One edge case: if `posUp` and `posDown` share the same x, every target would count as an end, so a vertical pole needs a look. The helm test should check that the rope sound plays while the flag is moving. It should also check that "Clack" plays and the helm locks once the flag sits at `posUp`. Its setup probably needs a `speedFactor` and more turns to reach the top.